With IgnoreCheckSum on, a Code128 test covers lower rows that carry a 9 where the upper rows carry an 8. The test only places this pair at the top of the page. Results may differ when the same pair sits lower, after another barcode. The test should also cover that case, with the expected texts still right and in page order.

Today the test draws only the "Hello-128" rows and the corrupted "Hello-129" rows beneath them, so the pair always forms the first group in the Module merge loop. That leaves the path where one group is flushed and the next begins without coverage. I am also fixing that path. When a new group starts, line3 is not moved to the group's first line, so later lines are probably compared against a stale line. The same-type test reads the type from line2.bi and compares it with line2's own type, instead of using the current line's info. A test that only uses the first group cannot catch either mistake.

So I put a plain "ABOVE" symbol at the top, at y 20 with height 60, and shift the pair down. The good rows go at y 100 with height 60 and the bad rows at y 160 with height 20, so they still touch just as before. The page grows from 120 to 220 pixels high to fit them. With IgnoreCheckSum = 1 and CheckConnected = 0, the test should expect "ABOVE", "Hello-128", "Hello-129" in page order. With only IgnoreCheckSum set, it should expect "ABOVE", "Hello-128". That pins both the separate third text and its removal when connected lines are checked. The comment should explain why the extra barcode is there.